The JSON wrapper model classes cannot be turned into strings. Calling ToString on one throws, because every typed property throws on access. This breaks logging, debugger displays and string interpolation of any model that holds a wrapper. ToString on these wrappers should instead return the caller-supplied JSON text they carry.

Each wrapper, such as VcenterNamespaceManagementSupervisorsMetricsHttpHeaderJsonWrapper, keeps the caller's JSON in _jsonString. It overrides typed properties like Name so that they throw NotSupportedException. The base class's Equals, GetHashCode and ToString read those properties, so any of them throws if it runs on a wrapper. Some wrappers already override Equals and GetHashCode, but none overrides ToString. That means any log line or interpolated string touching a wrapper, even one nested in a parent model, probably blows up. The fix is to override ToString on each wrapper so it returns _jsonString, which is what GetJson returns. Producing a placeholder or reserializing would be the wrong move, since the wrapper exists to pass this text through unchanged. For some wrappers, though, I still need to check whether ToJson, GetJson, Equals and GetHashCode are overridden.

I'm doing this across all the wrapper classes. The doc comments that say ToString is unusable or throws need to be corrected to say that only the base Equals and GetHashCode fail now, or that ToString is supported. A test should pin down that ToString on a wrapper returns the exact JSON passed in and does not throw. It should also check that a parent's ToString that includes a wrapper no longer throws.